In the size-formatting helper of the launcher's pop-up view model, the result is held in a one-letter variable, `v`, which makes the unit-suffix relabelling harder to read. Give it a descriptive name. Displayed sizes must stay exactly the same, since users see these labels.

The helper calls Utility.FormatSizeBinary with the value and decimal count. It then runs a chain of Replace calls that turn MiB into " Mb", KiB into " Kb", GiB into " Gb" and TiB into " TB", and returns the string. All of that lives in a variable named `v`, which says nothing about what it holds. I rename it to `sizeText` so the chain reads as successive edits to the displayed size string.

This is a pure rename. The replacement order, the strings replaced and the leading space stay the same, and the comment above already describes the behaviour. I keep the sequential assignments rather than fold them into one fluent chain, so the change stays minimal and easy to review. The variable is local, so no callers need updating. Any existing test should pin down that, for example, a mebibyte-range input still ends in " Mb" and a tebibyte one in " TB".